The data model for reading a source fit-test database has no way to represent custom field definitions or the due-date view. Because of that, an import cannot read which custom fields a source defines (including the fixed choices a combo field offers), and cannot read when each person's next fit test with a given mask is due. Both are needed to carry this data across.

The file already holds entity classes for the source database, such as ProtocolRecord with its ExerciseRecord collection, but nothing maps custom field definitions or the dueDateRecord view. A custom field definition has flags (Active, Combo, Enabled, Required), a label, and for combo fields a fixed set of choices. I store those as ten nullable string columns, Option0 through Option9, rather than a child collection, because each definition holds at most ten options. It is not clear whether a source table keeps them that way, so I still need to check the real schema. Unused slots and non-combo fields leave the options null.

The due-date view is different: it is a projection with no key. So every property on DueDateRecord is nullable, including DueDate and Inactive, because a view row may be missing any column. The view is probably keyless, so the context mapping needs a look to confirm that. A test should read a sample source and check that combo options come through in slot order and that due-date rows with null columns load without error.